The scenery tests do not check the course as it ships. The pick-up check builds its own holder, three items and a Light child, and forces percents of 0/100/0. The bonus check builds two fake bonuses, "Rate" and "Like", with chances of 0/100. Both prove only that the scripts obey hand-made settings. I want these checks to use the pick-up and bonus already placed in the loaded course: the pick-up shows the item its percents choose, with its light on, and the bonus shows exactly one of its options. The camera close-up check should also come out of the raise/culling test.

Right now the test after the duck-obstacle assertions makes a "Collectible" GameObject with a "Light" child and three boxed items placed at y -500, each with a mesh renderer. It adds a Collectible3DItem with percents {0, 100, 0} and runs one frame. It then checks that the holder is renamed "item1", that item1's renderer is on and that the light is active. The bonus part builds a bonusLogic with chances {0, 100} and checks which of the two objects is active. None of this uses objects from the course the rider is on. A fault in the course's own settings would pass unnoticed.

I'll get the real components with Game.Find<Collectible3DItem>() and Game.Find<bonusLogic>(). For the pick-up I'll check that its name equals the name of its first listed item, which is what the course's percents appear to pick, and that its "Light" child is active. I'll drop the extra Engine.Frame: the course has already run frames earlier in this test, so the pick-up should be settled by then. That is worth confirming. The bonus picks at random among what looks like three options. So after RandomBonus I'll assert that exactly one entry in bonuses is active, not a particular one, and the check stays deterministic. One limit: Find returns a single pick-up, so other pick-ups in the course go unchecked. That is acceptable for this scope.

In the camera test I'll remove the BedbugCamCtrl.CloseUp step, its two-second run and the cam z assertion. The raised-position, layer-cull-distance and _QOffset shader-global checks stay as they are. Whether the close-up is covered anywhere else still needs a look. Other suites are being trimmed as well, so I'll make sure nothing left in them depends on the removed setups.